Calling the wholesale table sheet endpoint (mayoristas/ficha) without an `id` is rejected with a bare 400 before any of our code runs. A request without a table, for example one asking only how a `lista` would look, should reach the promotions service. The service can then answer it, or explain the problem in its usual response.

The `mayoristas/ficha` handler declares `id` as a non-nullable `string`. In minimal APIs that makes the query parameter required. When it is missing, the framework's binding rejects the request with a 400, and neither `MayoristaFichaAsync` nor `Responder` ever runs. So the caller gets a generic error, not our own response shape. `lista` is already `short?`, so that side binds as optional today.

The smallest fix is to declare `id` as `string?` so binding succeeds and the service decides what an absent table means. I prefer this to adding a default value or validating in the endpoint, because the service already owns the rules and the messages. I still need to check that `MayoristaFichaAsync` accepts a nullable id, and that it handles null and empty strings explicitly rather than failing on them. A test should call the route with no `id`, with and without `lista`. It should assert that the response comes from the service through `Responder` and is not a binding 400.